Across the web project's handlers and helper classes, the using lists pull in many namespaces the code never touches: workflow client UI, data access, Yenisei, EMEnum and others. The imports should be pruned to what each file actually uses. This keeps dependencies honest and should make builds and later library moves easier. The query-builder import should move to its MinoLix-prefixed namespace.

The file is a thin pass-through to the remote AssBinary config service, handing back the success flag, data XML and error message unchanged. Yet it imports a long list: EMDataAccess and its SQLServer and QueryFieldBuilder children, QueryCondition, SimpleSerialize, EMSQLCommand, Workflow.Client.UI, DataAccess, EMWorkFlowAssist and EMAssBinary. For a pass-through that is probably more than it needs. I mean to keep only MinoLix.Biz, MinoLix.EMData and the query-builder namespace, which now lives under MinoLix.EMPopedomQueryBuilderLib instead of the bare EMPopedomQueryBuilderLib.

The same pruning goes through the other handlers: Workflow.Client.UI is dropped nearly everywhere, along with Yenisei, EMEnum and similar imports. The risk is a type or extension method that quietly resolves through a namespace I remove, EMAssBinary in particular, since the service proxy may be declared there. So I need to check every referenced type still resolves, and a full compile is the real test. Behaviour should not change. A smoke call through the pass-through should still return the success flag, XML and message as before.